The upgrade window's per-type panels can't be built or driven. Nothing creates a panel from its layout object. Nothing wires a panel's tab button to switch the window to that upgrade type. There is also no way for the window to tell a panel to load its data, show itself, clear on close, toggle visibility when tabs change, or refresh. The jump-to-battle click also refers to the UI manager's singleton by the wrong name. Panels need to work like the other windows being filled in.

Right now the panel proxy keeps an infoList and has helpers that bind circularScroll and btnTitle. It also has a jump handler that plays a sound and opens UIName.Battle with upgradeType as the only argument. Nothing assigns those references from a layout, though. That handler also goes through UIManager.instance, while the code changing alongside it uses UIManager.Instance (GroupItemView.CloseUI reads UIManager.Instance.TopTR), so I'm switching the jump handler to Instance as well.

I'll add a constructor that takes the panel's GameObject, its tab button, the owning UpgradeWindow and the UpgradeType. It stores ItemGO, Trans and upgradeType. It finds a "TopPart" child and gets BtnTitle from under it. It takes the UICircularScrollView and ScrollRect from children. It also hooks the tab button to _window.ChangeUpgradeType(_type), which probably still needs a check in UpgradeWindow. The documented precondition of the binding helpers, that circularScroll and btnTitle are assigned, then holds right after construction. Next come thin lifecycle methods that forward to the existing SetData, Show, ClearData and RefreshList: OnPreOpen, OnOpen, OnClose, Refresh. OnSwitch just sets ItemGO active or inactive according to _isOn. These methods match BaseWindow's OnPreOpen, OnOpen and OnClose order, so the window can fan out to each proxy. A missing TopPart or BtnTitle will throw in the constructor, which I accept as a layout error. A test should check that clicking a tab calls ChangeUpgradeType with the right type, and that the jump opens Battle with the panel's upgradeType.